Several parsing and loading paths misbehave. A "main=" token is never picked up: the check either fails or throws, and the throw ends the whole parse. Role strings containing "13" or "14" never get their own mapping, because the "3" and "4" checks catch them first, so "13" can never be reached. Mail files named ".EML" in upper case are skipped silently. When building a header fails, the parsed message stays in the message list with no header, so the two lists drift apart and selecting a row can show the wrong mail. Each of these should simply work.

In the options loop, a token whose lower-cased form contains "main=" is cut with Substring(0, 6) and compared with "main=". "main=" is five characters, so a six-character slice can never equal it. A five-character token makes Substring throw, and the outer catch then abandons the parse. So `a` is never set from a "main=" token. Taking five characters fixes the comparison. Any token containing "main=" is at least five characters long, so the cut can no longer throw there.

In the role mapping, the checks run in order and stop at the first hit. "14" contains "4" and "13" contains "3", so both are absorbed by earlier branches, and the "13" branch is dead. I still want "4" and "3" to map as they do now. I also want to keep the existing order, so "4" still wins over "STAFF MANAGER". The smallest correct change is to exclude "14" from the "4" test and "13" from the "3" test. "13" then falls through to its own branch, and "14" passes the "5" and "3" tests and reaches the "14" branch further down. Moving the "13"/"14" branches to the top would also work, but it reorders everything and alters how strings holding several numbers resolve. A string like "134" still maps to "2", which is no worse than before. The comment above these checks needs rewriting so it no longer claims "13" is unreachable.

For the folder load, `ext == ".eml"` is case-sensitive, so I compare `ext.ToLower()` instead. Non-mail files still count toward the progress total, and that stays as it is. The list mismatch comes from calling folderMimeList.Add(mailmsg) right after Mime.Parse, before the header is built. I move that add down beside folderMessageHeaderList.Add(tempheader), so a failure anywhere in header building leaves neither list touched. The stale comments describing the old behaviour have to go.

The same two defects exist in the companion loader: a case-sensitive ".msg"/".eml" check, and mimeList added before messageHeaderList. They should be fixed the same way so both paths agree. Tests should cover four things. An upper-case ".EML" file produces a row. A message whose header building throws leaves the two lists the same length, with later rows still matching their mail. A "main=" token sets the main value. Strings containing "13" and "14" reach their own branches while "4" and "3" alone still map to "2" and "3".